The buy-confirmation dialog and several nearby UI scripts have misleading names. The skill-replace success callbacks are spelled "Repalce", and generic names such as `path`, `pathcn`, `type`, `namee`, `dArray` and `tempDays` hide what they hold. Code that wires up the skill-replace callbacks has to use the misspelled names, and readers have to trace each variable to learn whether it is a font path, a language or a price label. Rename these to clear, correctly spelled names. Behaviour must stay exactly the same: same fonts, scales, positions, icons and callbacks.

The confirmation dialog copies its per-purchase state from `BuyPropConfirmContext.Instance` when it is entered. That state includes four success callbacks, and two of them are misspelled: `skillRepalceSuccessEvent` and `skillRepalceSlotSuccessEvent`. The context's setter routes `SKILL_REPLACE` and `SKILL_SLOT_UNLOCK` into these fields. The view then calls them from the `buttonCoin.Init` lambdas, but only when they are non-null. The view also has a `skillRepalceData` field, cast from the context's `zendaRaObject` to read `goldNeed` and `sliverNeed`. For styling, it stores two strings, `path` (the EN font "Font/btn_green/btn_green") and `pathcn` (the CN font "Font/btncn/btncn"), and switches on a local called `type` that holds `LTLocalization.LanguageType`.

Nothing here is broken at runtime. The problem is readability and the chance of getting things wrong. Anyone who assigns a skill-replace callback must type the misspelling. A correctly spelled name would be a new member, so a mistake fails to compile instead of silently doing nothing. `path` next to `pathcn` does not say that the first one is the English font. `type` in a method that also deals with `gameCashType` and `ZendaRaObjectType` is ambiguous. I will rename the two callbacks to `skillReplaceSuccessEvent` and `skillReplaceSlotSuccessEvent` on both the context and the view. The data field becomes `skillReplaceData`, the font strings become `enFontPath` and `cnFontPath`, and the local becomes `languageType`.

I considered keeping the old callback names as obsolete forwarding members so outside callers keep compiling. These are plain public `Action` fields inside this game's own namespace, though, so every assignment is inside the project. A clean rename, with every call site fixed, is simpler than carrying a deprecated alias. I also considered pulling the repeated font strings into shared constants, because the daily gift panel builds the same two paths. That changes structure, not just names, so I am keeping this pass to renames and consistent naming.

The same naming clean-up applies to neighbouring scripts. The daily gift panel has `pathcn`/`pathen`/`lType`, which become `cnFontPath`/`enFontPath`/`languageType`, matching the dialog. Its `dArray` becomes `dailyGiftInfoArray`, and `tempDays`, the value passed to `MoveToNextDay`, becomes `continuePeriods`. The comment about `today` indexing the array should be updated to the new name. In `Item_Gold`, `namee` is really the coin-amount label found under "Name", so it becomes `amountText`. In the special reward panel, `path`/`pathen` hold discount badge sprite paths, not fonts, so they become `cnBadgePath`/`enBadgePath`. Every other place that assigns or reads the renamed context callbacks still needs a look, probably the skill and skill-slot screens.

Edge cases are limited because this is a rename. I need to make sure that no renamed member is serialized by Unity or looked up by string. `Action` fields are not serialized, and the renamed strings are private. Transform lookups such as "Name" and "bg/claim/Text" keep their hierarchy names; only the C# variables change. The branching must stay identical. That covers the `>=` comparisons on Gold and Sliver, the 0.7 scale and y of 5 for the short-of-funds EN case, the 0.9 scale elsewhere, and leaving languages other than EN and CN untouched.

For verification, the project has to compile with no leftover references to the old names. A test or manual check should confirm three things. First, a skill-replace purchase still calls the callback registered through the context under the new name. Second, a slot unlock still calls its own callback. Third, EN and CN labels still get the same fonts and scales when funds are sufficient and when they are short.